The ability-effect tasks reach tile, hero, unit and card visuals through a reference named `aog`. The name says nothing about what it provides, which makes these tasks harder to read and maintain. Every visual lookup in the effect tasks should go through a clearly named visuals-manager reference instead.

In this task's ShowEffect, the hero pawn for the ability loop, the source tile position and each affected tile position all come from `aog.Reference`, through GetHeroVisuals and GetTileVisuals. The other ability tasks use the same reference for GetUnitVisuals, GetCardVisuals and ReleaseCardVisuals. The field is a lookup service for visuals, but the name `aog` is unclear and does not say that. I am renaming it to `visualsManager` and leaving the calls as they are. Where the field is declared and injected, probably in a shared base or dependency setup, it needs renaming too, and so does any serialized or inspector binding. That part still needs a look before I can trust that nothing breaks.

Behaviour should not change. The same methods are called with the same arguments and in the same order. That includes the bolt and heal loops, ReleaseCardVisuals on both exit paths, and the null check on the spawned pawn. The main check is that everything compiles and that no `aog` reference is left in any task file. Running a few ability effects should give the same positions and animations as before.